The editor form's private helpers and fields are named for things they do not do. Helpers called "CanRead/Edit/Delete/ExportUser" are really user-type tests against catalog entries, and "ProcessFile" deletes backup files. These names mislead anyone reading the save and enable logic, so they should describe what the code actually does, with no change in behaviour.

In the save path, the main window's Enabled flag is set from users.Any(CanEditUser). Backup cleanup runs lstYedekFiles.ForEach(ProcessFile) and is gated by isDetailsVisible. Deleted rows are queued in newUsers. Errors jump to gridTab, which actually holds the user grid. The comment above the helpers calls them "rights checks", but each one compares the user's type against a different catalog entry. Names like CanDeleteUser or CanExportUser therefore suggest a permission model that isn't there. I'm renaming rather than restructuring. The logic is probably correct, so the only fix needed is in the vocabulary. Each new name states the effect at its call site or the user type it tests: EnablesMainWindow, DeleteBackupFile, IsInspectionFirmUser, IsLaboratoryUser, ClosesNewUserRow. The comment moves from "rights" to "user type".

The helper bodies keep their logic. The fields, tabs, grid controls and button handlers in the other partial files need matching renames, for example removedUsers, cleanBackupsOnSave, usersTab, customerUserNameEdit and OnCustomerUserNameButtonPressed. The designer wiring and event subscriptions in the files not yet touched still need a look so that nothing refers to an old name. A test should pin down that the main window is disabled for an empty user list and that backup deletion happens only when cleanBackupsOnSave is set.